The shop's stamina-recovery item has no test coverage. Nothing checks that confirming the purchase refills stamina to the maximum for a single gem, updates the labels and shows the success notice. Nothing checks the two cases where nothing should be sent: a full bar, and an account with no gems. There is also a problem in the sign-in test helper. Account tweaks passed to it, such as a low stamina value, are applied before the player is recreated, so they probably never reach the session the test drives. I want these flows covered so regressions surface.

The `SignedIn` helper builds a `Player`, walks through registration, and optionally hands `player.Server.Account` to an `account` callback. It then disposes the player, clears `LoginUser.Instance`, and builds a fresh `Player` from the same `data` before tapping to start and opening the menu tab. The callback runs against the server of the player that is about to be thrown away. Whether the new player shares that account state depends on how `Player` rebuilds its server from `data`, which I still need to confirm. In any case, a test that sets `Stamina = 5` has no guarantee the change is visible after login. I'll move the dispose-and-recreate step ahead of the callback. The mutation then lands on the account the second login actually reads. Existing callers that pass no callback behave as before.

For the happy path, I sign in on tab 3 with stamina at 5 and `StaminaTime` set to now, so passive regeneration doesn't skew the number. I assert that the label reads "5/20". Then I click the shop's table item and check that the two-button notice appears with a "确定" left button. I confirm with that button and assert four things: the stamina label reads "20/20", the gold label reads "9", the congratulation text appears, and the server account's `Gold` is 9. Checking the server value, not just the label, pins the charge at exactly one gem.

The negative test covers the two cases where no request should go out. With a full bar, confirming should bring up a single-button window titled "体力已满", and the server gold must stay at 10. Dismissing that window should leave the navigation on "商城". For the no-gems case I set `LoginUser.Instance.Gold` to 0 and `CurrentStamina` to 5 directly on the client. I do this because the point is that the client refuses before contacting the server. The dialog should then offer "前往商城" and "返回", and the right button should land back on the shop navigation.

I'll name the two-button window's clone path once as a constant, since both tests click into it. The waits follow the pacing the other tests in this class use. The full-bar case waits only one second after confirming, because no server round trip is expected there.